The edge-record setup leaks handles. The play-file manager database stays open whenever the camera is not on the MKV all-in-one edge path. It also stays open if looking up the last file throws. The MKV reader opened to read the video width and height is never closed at all. A second problem is in the event-deletion sweep: when an event's image file is already gone, its database row is never removed. Those rows keep coming back in every batch. Resources should always be released, and orphaned event rows should be cleaned up.

Right now the edge-record setup opens `pfm` against `data.Args_Edge.SQLiteDB` and calls `GetLastFile`. It calls `pfm.Close()` only inside the branch for `IsEdgeRecord` with `MelbetraEdgeTypes.MKVAllInOne`, and even there the comment admits it. Every other path, and any exception from `GetLastFile`, leaves the SQLite handle open. The `CQMKVReader` opened on `last_file.File` to read `VideoForamt.biWidth`/`biHeight` is never closed either. That probably holds a lock on the newest recording file.

Once `last_file` is populated, nothing after the lookup needs the manager. So I'll close it in a try/finally right around `GetLastFile`, not try to close it on every branch afterward. That covers both the non-all-in-one path and the exception path. I'll wrap the reads of the MKV format fields in a try/finally that calls `mkv.Close()`. I'm not wrapping `mkv.Open` itself. If Open throws, it's unclear whether Close is valid, so I'll leave that as it is.

In the deletion sweep, `GetEventFromCanDelete` returns up to 100 events. A key goes into `keys` only after its image is deleted successfully. A missing image therefore keeps its row forever, and those stale rows can fill the batch. With enough of them, they could crowd out events that are still deletable. I'll add an else branch so a missing image also contributes its key. A failed delete is still logged and keeps its row, so it gets retried. The comment needs updating to match.

Tests should check that the manager is closed even on the non-MKV path and when `GetLastFile` throws, and that the MKV file is released. For deletion, a test should check that rows with missing images are removed, and that rows whose delete fails stay.